The story list scene's entry points for jumping to an event or main story section still read their section and chapter lookups through the old master-data access path. They should go through the manager-based master data access the rest of the code is expected to use, so that lookups come from one consistent source and the scene keeps compiling.

Right now ChangeEventSection and ChangeMainSection fetch the section with Model.Master.EventStorySection.Get or Model.Master.MainStorySection.Get. When the section is null they log an error and return. Otherwise they fetch the chapter by section.chapterId and build a StoryListScene.Argument. The need is to read master data through Manager.Master. My guess is that the Model.Master path is being retired or no longer holds the loaded tables, so these lookups either fail to resolve or read data that is out of date. I'm only changing the accessor prefix, not wrapping or caching anything. The same four tables, Get calls and null handling stay as they are.

Edge cases are unchanged. A missing section still logs and returns, and a null chapter still falls back to viewMode in SceneStart, as the existing comment says. I still need to check that Manager.Master exposes EventStorySection, EventStoryChapter, MainStorySection and MainStoryChapter with the same Get signature, and whether other callers elsewhere still use Model.Master. A test should confirm that a valid id produces an argument with the matching chapter and that an unknown id logs and does not change the scene.